When the server starts against a database that still holds the old TLS and 802.1X settings as raw key-value entries ("HttpsSettings" and "Dot1XSettings"), those values should be carried into the current certificate settings, and the old HttpsSettings entry should be gone afterwards. Nothing verifies this today, so a regression could quietly drop users' existing choices on upgrade. We want an automated check that pins down this upgrade path.

The certificate settings are served from api/settings/certificate/tls and api/settings/certificate/dot1x, and older installs kept the same information as JSON blobs under key-value keys. The migration is meant to happen when Program starts, so a test cannot just call an endpoint once. I set up the state through the public API, with a tls PUT and two key-value POSTs. Then I build a second host with factory.WithWebHostBuilder on the same database file, which runs startup again. I read everything back through that new client, authenticated with the same TestAuthHandler header. This keeps the test on public endpoints rather than reaching into the storage layer.

The legacy blobs use numeric enums, so the test has to fix the mapping. CommonNameSyntax 1 becomes "fqdn" for TLS, while for 802.1X CommonNameSyntax 2 becomes "eapidentity". EapIdentityType 2 becomes "custom", and CustomEapIdentity "legacy" must survive as is. I deliberately store validDays = 7 through the new endpoint before the restart. The expected 7 afterwards shows the migration merges legacy fields into the existing settings instead of replacing the whole object with defaults. IgnoreCertificateValidation true must also come through.

Finally, the test asserts that GET api/key-value/HttpsSettings returns NotFound. A consumed legacy entry should not linger and be applied again on every start. I only check HttpsSettings removal and leave EapolVersion unasserted. Whether Dot1XSettings is removed too probably deserves a look later. I compare tuples so each endpoint's expectations read as one line.